Constant numbers across the user controls and form logic are wrapped in runtime conversion calls, such as Convert.ToSingle(9) for a font size or Convert.ToDouble(1.01) for fallback odds. This clutters the code and hides the plain values. They should be written as literals, with behaviour unchanged.

In this file, two paint handlers build an Arial font for the "update list" and "empty list" messages. Each passes Convert.ToSingle(9) as the size, which turns an int into a float at run time for no reason. A float literal, 9F, gives the same value and makes clear that the size is a compile-time constant. The same pattern appears in related files: Convert.ToDouble(1.01), Convert.ToDouble(1000), Convert.ToDouble(1) and Convert.ToDouble(0.05) as fallback odds or thresholds. Those become 1.01, 1000d, 1d and 0.05.

The literals carry explicit suffixes where the value has no decimal point, so each expression keeps its double or float type. That matters in ternaries and in the ?? fallbacks on nullable odds, where the type has to line up. Convert.ToDouble on the nullable odds themselves stays, because it converts a real value. This is a refactor only. Existing rendering and exposure behaviour should stay identical, so a quick visual check of the painted labels is probably enough.